When an internal delivery note (LivraisonInterne) is validated from the delivery-note detail screen, stock moves to the destination store, but that store's average purchase price stays as it was. The destination should take on the average purchase price from the note's prices, so valuations stay right after internal transfers.

Today UpdateStocks in frmDetailBaseBL calls AddStockFromBL with applyMagDest set for internal notes. It sets updatePA only for TypeBonLivraison.Livraison. So a transfer puts quantities into the destination store and never touches its prixAchatMoy. The entry form frmSaisieBon is getting the same treatment: there, updatePA also covers internal orders unless the retrocession type is SansChangerPAMDestinataire. The detail screen has no retrocession selector, so I extend the condition to LivraisonInterne and let the procedure compute the price from the order's prices. That matches the doc comment I am updating.

I probably need to confirm that AddStockFromBL, when applyMagDest and updatePA are both true, recalculates the destination's average and not the sender's, since sortieStock is true for internal notes. Returns are still excluded. A test should validate an internal note from this screen and check the destination's prixAchatMoy against the note's prices, as Retrocession_PAMDuDestinataire does for the entry form.